When two tracked user dictionaries are compared with IsDictionaryTheSame and any value in the first is null, the comparison throws instead of giving an answer. It should handle nulls and report whether the values differ, so change detection on user data with empty fields stops crashing.

IsDictionaryTheSame loops over dict1's keys and calls dict1[key].GetType() to decide whether to recurse into a nested Dictionary<string, object>. A null value in dict1 makes that call throw, and the comment above it says so. A null on the dict2 side can also go wrong in later branches, probably in whatever comparison comes after the nested check. I want a null check first: if either side is null, the values match only when both are null, and otherwise the method returns false. Only when both are non-null does it go on to the existing type check and recursion.

Reference inequality is enough here because it is only reached when at least one side is null. A key missing from dict2 still throws, so I'll shorten the comment to say only that. Tests should cover both-null, one-null on either side, and a nested dictionary that holds a null.